When one changed cloud storage configuration fails to dispatch, the watcher stops handling every other changed configuration in that pass. Instead, one bad entry should be logged as a warning with its id, and the remaining configurations should still be dispatched.

Right now the loop over changed configuration entries logs each change, builds a CloudStorageDispatchParameters and calls dispatcher.DispatchConfigurationFile. The only exception handling is the outer catch around the whole pass. So an exception anywhere in the per-entry work exits the loop, whether from building the parameters or from the dispatcher itself. Every entry after the failing one is skipped until the next pass. If the bad entry is still there, it probably blocks them again each time.

The plan is to wrap the parameter construction and the dispatch call in a try/catch inside the loop. The catch logs with logger.Warn, passing the exception and configurationEntry.Id, and then moves on to the next entry. I am leaving the outer catch in place for failures outside the per-entry work. The test should use a dispatcher that throws for one entry among several. It should check that the other entries are still dispatched and that a warning with the failing entry's id is logged.